The achievement status check in AchievementSystem tallies cleared title and coin achievements in a counter named just `j`. That name hides what the loops compute and makes the later threshold check hard to read. Give the counter a descriptive name without changing behavior.

Right now the method walks StaticData.listAchievementDataTitle and then StaticData.listAchievementDataCoins. Each entry whose achievementStatusState equals EnumData.AchievementStatusState.cleared adds one to a local `j`. If `j > 0`, StaticData.statusAchievement is set to true. The single-letter name reads like a loop index, especially beside the `i` loop variable, so a reader has to trace both loops to see that it is a cleared-achievement tally. I am renaming it to clearedCount everywhere it appears: the declaration, both increments and the comparison.

This is a pure rename. The initial value of 0, the `> 0` threshold and the assignment to statusAchievement all stay as they are. The counter could become a boolean since only "any cleared" matters, but that would also change the logic, so I am keeping this change a rename only. `_idx1` and `_idx2` are also unclearly named, but they are out of scope here. No other code uses this local, so nothing else needs to change. A test only needs to confirm that statusAchievement still becomes true when at least one title or coin achievement is cleared.